The notification-style smoke test checks that an unknown style id and settings with no style key both read back as "random". It writes those settings to a path it derives itself, which may not be the file the store reads. The checks should use the real settings file, so they actually test the fallback.

Right now the fallback checks build their own path with Path.ChangeExtension(peers, "settings.json") and write the test JSON there. Then they build a fresh StateStore(peers) and assert that NotificationStyle is "random". If StateStore reads its settings from a different file, these writes are probably ignored. The asserts would then only pass or fail on whatever style earlier steps in the smoke test left behind, not on the parsing of "future-style" or a missing notificationStyle key. Either way, the test does not prove what its comments claim.

The method already has a settingsFile value, and I want both writes to target it instead of keeping a second, hand-derived path. That way the file under test is the same one the rest of the test uses, and the extension arithmetic can't drift from it. I still need to confirm that settingsFile is the path StateStore actually loads. Nothing else changes: the same two JSON bodies and the same "Unknown theme fallback" and "Older settings migration" assertions stay in place.